The audio engine hard-codes the same audio constants in several places: the 48 kHz device rate, the -120 dB silence floor, the -60..+12 dB gain clamp and the offline WAV rate. These copies can drift apart without anyone noticing. Each value should have one authoritative definition that every caller uses, with no change in behaviour.

In PlaybackServer, OpenDevice passes a literal 48000d to AudioOutputFactory.OpenWithMixer. The master-meter reset fills its silent array with a literal -120f. Elsewhere, PlaybackSession clamps the master gain to -60f..12f, and OfflineCommands labels its WAV with a const 48000, with a comment saying it only assumes TrackMixdown.Mix output is at that rate. Nothing ties these numbers to the components that actually own them. If the device default rate or the fade curve's silence floor changes, the meter and the device open will quietly disagree.

I'll make the owners define the values and have callers use them. AudioOutputFactory gets a DefaultSampleRate and FadeCurve gets a SilenceDb. AudioTrack gets Min/MaxGainDb, which PlaybackSession reuses, and TrackMixdown gets a SampleRate. Picking the owner of each value is better than one shared constants class, because the number stays next to the code whose behaviour depends on it. The values must stay at 48 kHz, -120 dB, -60 and +12 dB, so nothing observable changes. A test should check that the reset meter reports FadeCurve.SilenceDb per channel and that the master gain clamp matches AudioTrack's bounds.